The report document writers refer to chart-type and scope-type enum members by names that do not match the names the rest of the reports code uses. The chart-is-set test and the "all domains" scope label are affected. Those two checks should follow the same enum naming as the other report files, so that charts and the whole-directory scope label still render as intended.

This writer inserts a chart only when the chart exists, is enabled, and its type is not ADM_REPORTCHARTTYPE_NONE. When a scope entry has no object or object reference and the scope type is ADM_REPORTSCOPETYPE_DOMAINS, it writes ReportStrings.ReportDocumentScopeAllDomains. In every other case this branch covers, which includes any reference with an identifier, it calls InsertObjectName. Across the reports code, these enums are now referenced by a single naming set. The "not set" chart value is ADM_REPORTCHARTTYPE_UNDEFINED, which chart loading also tests for. The whole-directory scope is built as ADM_REPORTSCOPETYPE_LOCATION, including the "everywhere" scope and the default scopes. The old names here probably no longer resolve, and they no longer agree with what the rest of the code uses.

I am switching the two comparisons to UNDEFINED and LOCATION, the same change as in the sibling document writer. I am not adding aliases, because that would keep two vocabularies alive. After this, a location scope with no object reference gets the all-domains label. Any scope whose reference has an identifier still goes to InsertObjectName, as before. A test should check three things. A chart with an undefined type is skipped. An enabled chart of a real type is inserted. A location scope with a null object or reference prints the all-domains text.